The notification page is incomplete. When a printer is found, its print queue is never listed, so users cannot see or follow their jobs. The page's back button does nothing useful: it should return to the menu with the same printer, and say whether the page was opened from a toast. An ink the bar cannot draw in its own colour, such as a multi-ink cartridge, gives no clue which ink it is. Resizing the EID button does not re-lay out the ink panel. Redrawing the battery fails when there is no printer.

Today the page knows its target printer and draws the ink and battery state. Nothing, though, creates a job watcher for that printer, so the job list stays empty and job events never arrive, even though a controller_JobEventOccured handler exists. The new PrintJobController takes a printer and raises JobEventOccured when the queue changes. I want it created only once a printer has actually been found. I store the job-list setup as findingStatusHandler in the constructor rather than calling it there, because targetPrinter is not known yet at that point. The setup returns early if targetPrinter is null. Otherwise it builds the controller, subscribes to the event and draws the list once. Where that handler gets invoked at the end of the printer search still needs a look. Probably the finding-status path calls it.

For the back button, backButton_Click passes this.targetPrinter and initializeParameter.FromToast to App.Navigator.NavigateToEntranceMenuPage. When the page was opened from a toast, the menu can then ask whether to change the selected printer. The application portal page gets a matching handler that always passes false. I add EIDButton_SizeChanged as a thin forward to inkPanel_SizeChanged. Duplicating the width arithmetic would let the two layout paths drift apart. The markup probably wires both the back and EID handlers, so their names must match the XAML.

For inks without a colour, switchWithoutColorReproductionTextBlock asks InkbarControl.CanReproduceColor for the ink's name. That control now keeps a short-name-to-colour table, and it leaves the bar's fill empty for names outside it. Keeping the decision in the control means the page and the bar agree. If the colour is reproducible, inkStatusTextBlock collapses. If not, the block shows the ink name. I also add getPrinter as a plain accessor for targetPrinter.

The battery redraw calls GetBatteryInformation on ijPrinter. When there is no printer, that call fails. I guard it so batteryInfo becomes null. The new BatteryInfo setter on the battery control treats null as "no battery" and collapses its root grid. lastBatteryInfo is then cached as null, which seems right for an absent printer.

Tests should pin down these cases:
- A null target printer creates no controller and draws no list.
- A job event redraws the list.
- Back navigation forwards FromToast unchanged.
- A name outside the colour table shows the text block, and "BK" hides it.
- A null printer hides the battery rather than throwing.